When CBlockStops builds the trade plan legs for an order's entry and exit, the legs do not say that they trade the data pack's own symbol. Code downstream that tells the main symbol from other legs then handles these orders wrongly. Both legs should be marked as the main symbol.

In CBlockStops, each order gets two trade plan legs. Both are filled from the data pack oDP: country, exchange, symbol type, TBO and date. The entry leg's quantity is +1 for a long and -1 for a short. The exit leg's quantity is the entry leg's quantity times -1. Neither leg sets bMainSymbol, so it probably keeps its default of False. Any consumer that looks for the main symbol leg would then find none, even though these legs always trade the data pack's own symbol. That is probably what goes wrong when the analysis path runs a strategy on a data pack.

The fix is to set bMainSymbol to True on both the entry leg and the exit leg, next to the other symbol fields. Working it out later from the symbol name would be more fragile. A test should run a strategy on a synthetic data pack and check two things: each order's entry and exit legs carry bMainSymbol, and the exit quantity reverses the entry quantity.